Across the widgets code, many files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces, and gets in the way of reorganising those namespaces. The goal is to clear out the dead imports while leaving behaviour unchanged.

This file, which references the gauge config namespace, imports ESRI.ArcGIS.AppCore.Widgets.Widgets.Common.Config and ESRI.ArcGIS.AppCore.Infrastructure.Utilities. As far as I can tell, nothing in it resolves a type or extension method from either one. That matches the wider cleanup, where many files also import namespaces such as Infrastructure.Common.Extensions, Widgets.UserControls and Infrastructure.Commands without using them. I'll remove only these two directives and leave the remaining imports, including System.Linq, alone. I'm not sorting or regrouping anything, so the change stays small and easy to review.

The risk is extension methods. A using directive can look dead when it actually brings an extension into scope, and removing it only shows up as a build error. Utilities is the likeliest place for that, so I need to check it before deleting. Nothing here changes behaviour, so the real test is that the solution builds cleanly with no new errors and that the existing gauge tests still pass.